The SNP detector analysis setting does not keep its tube name. When the setting is saved and reloaded, or copied into the JSON model, the tube name is lost. Changing only the tube name also leaves the setting comparing as equal to the old one. The tube name should survive save, reload and copy, and it should count in equality, so the chosen tube is kept.

The setting's custom deserialization constructor currently reads the detector name, keep-manual-calls flag, data kind, cycleIndex, xCtThreshold and yCtThreshold. GetObjectData writes out only those values, so tubeName never reaches storage. The equality check also compares only those fields, and the model-to-JSON conversion copies DetectorName, DataKind, IsKeepManualCalls and CycleIndex but not tubeName. So the value is lost on save and conversion, and a tube-only edit is not seen as a change. I'll add tubeName to GetObjectData, to the equality condition, and to the conversion where the SnpDetectorAnalysisSetting is built.

For reading, saved files written before this change have no "tubeName" entry, and SerializationInfo.GetString throws when the key is missing. I'll wrap that one read in a try/catch so the field stays at its default. I use this pattern rather than walking the info enumerator, because the sibling "conslution" field in the other JSON model is handled the same way. A test should round-trip a setting with a tube name set, and it should also check that two settings differing only in tube name are not equal.